The provider tests call SqlMembershipProvider.ChangeUserName directly, checking that a name already in use is refused with "UserName already in use" and that a successful rename moves the member's ID to the new name. Job 29 should instead be covered through the view that performs the rename, so that the page users actually go through is exercised. The direct provider test for job 29 should then no longer live among the provider tests. The class summary should make clear where job 29 is tested.

Right now ProviderTests has a fact, ChangeUserNameRefusesANameInUse. It runs ChangeUserNameRefusesANameInUseInRequest inside a test-site request. That method creates two members, "oldname" and "taken", and expects ChangeUserName to throw "UserName already in use" when the first is renamed to the second. It then renames the first to a unique new name, checks that GetUserID on the new name returns the same Guid, and checks that Membership.GetUser on the old name returns Nothing. The class summary still says it covers jobs 26 to 31 with no exception.

I'm moving job 29 into ViewTests so it is tested through its view. Keeping a second direct copy here would duplicate coverage and tie two places to the same helper's message text. So I'm dropping both the fact and its InRequest method. I'm not leaving a thin wrapper behind, because TestSite.Call finds the method by its name with "InRequest" appended, and an orphaned method would only mislead. The summary comment gets a short parenthetical saying that 29, ChangeUserName, is tested through its view in ViewTests. That way the range "26 to 31" stays true without suggesting this class tests every job in it.

The view test is where the behaviour now has to be pinned down. It should check that submitting a name that is already taken shows the "UserName already in use" refusal and leaves the member unchanged. It should also check that a valid rename leaves the member's ID found under the new name and no user under the old one. NewMember and TestSite.UniqueName stay, since other tests here probably still use them; I should confirm that before assuming nothing else needs tidying.